When the remote file browser opens on a starting folder, the folder is listed before the popup appears. The browser's busy indicator cannot show during that wait, so the user sees nothing happening. The listing should begin once the browser is on screen so the wait shows as busy.

Right now, when startupDir is non-null, the method creates a RemoteFileBrowserDataController with empty Rows and then calls ListRemoteFolder(fileBrowser, startupDir) at once. Only after that does it call ShowPopupScreenController and set FileName. So the remote listing starts before the browser is presented. The browser's busy indicator only means anything once the browser is on screen. Starting the request earlier either hides the wait or lands the rows before the view exists.

I'll leave the data controller setup where it is, so the popup opens with an empty row list. I'll move the ListRemoteFolder call to after the popup is shown and FileName is set, still guarded by startupDir != null. The else branch doesn't change. I could trigger the listing from the browser's own appearance instead, but this helper is the one place that knows startupDir, so it stays here. A test should open the browser with a startup folder and check three things. The popup is presented before or while the listing runs, the busy indicator shows during the wait, and the rows show once the listing finishes.